The message handler delegate in NativeMethods takes its message ID as a type named `WM2`. That name is opaque and does not say what the values are. Anyone writing a handler sees it in every signature. The type should carry a clear, descriptive name for window messages.

The `MessageHandler` delegate in NativeMethods takes `(WM2 uMsg, IntPtr wParam, IntPtr lParam, out bool handled)` and returns an `IntPtr`. The `WM2` name is unclear: the "2" suggests a second or duplicate variant, and nothing in it says these are window message identifiers. I'm renaming the enum to `WindowMessage` and updating the delegate to use it. I'm not keeping an alias, because a rename reads cleanly and avoids two names for the same thing. Only the parameter type changes; the other parameters, the out flag and the return type stay as they are.

The enum declaration probably lives in another file, and it has to be renamed there. Every handler matching this delegate, every switch on `uMsg`, and any other P/Invoke signatures using `WM2` also need updating. A full rebuild is the real check, since any leftover reference fails to compile. A test should confirm that a handler with the new signature still receives and dispatches messages as before.